The render styles are hard to read and easy to misread. The palette header comments list biomes in an order that does not match how the arrays are indexed. Several locals have names that say the wrong thing: the nearest point's random value is called "along", a fir's horizontal distance is called as if it were an x coordinate, and the fog grid swaps x and z names. There are also leftover comment markers and no-op arithmetic. I want the names and comments to state what the code actually does, with the rendered maps staying exactly as they are now.

Today the palette tables in Atlas and the other styles carry a column header that reads "Mead Black Ashl Deep Medw Plain Misty Mtn Sea". The Symbols code indexes by biome, though, and the indices it uses tell a different story. It draws firs for biomes 4 and 8, swamp strokes for 3, and clubbed trees for 2. Those fit the order Ocean, Meadows, Black Forest, Swamp, Mountain, Plains, Mistlands, Ashlands, Deep North. So the header is simply wrong, and anyone tuning a colour from it would edit the wrong entry. I will replace each header with one sentence naming the order by biome index. Columns drift out of alignment anyway, so a sentence is harder to get wrong than a column layout. The same wording goes on Fill, Wash and Tint so the three styles agree.

The third out parameter of Ink.NearestPoint is called "along" in Symbols and in the tree drawing, but nothing in the code measures position along anything. It is compared against thresholds such as 0.35, 0.6, 0.45 and cover × 0.85 to thin the points. The fractional part of seven times it also picks a crown radius. The existing comment already calls it "the point's value", so I rename it "value" everywhere it is read. I should still check the parameter name on NearestPoint itself to keep them consistent.

In the fir branch, "ax2" holds the absolute of dx and "az2" is just dz under another name. "ay" is the height of the fir's side at that distance. I name them "across" and "side" and use dz directly. The clubbed tree also reuses "ax2", but there it holds dz + 2, a vertical offset, so I call it "up". Reusing one name for two meanings in sibling branches is exactly what makes this file confusing. In the fog grid, gz is computed from Wx and gx from Wz, then crossed back when cx and cz are formed. The result is correct, but the names read backwards. Swapping the names so that gx comes from Wx leaves cx and cz numerically unchanged.

Other files need the same treatment. In the tree drawing, "upside" becomes "tuft", and "ringD" and "density2" become "ring" and "fill". In the biome blend, the stray "{--" comment prefixes go. So does the "total2" temporary, which is really just s1 - s2. In the noise, the "* 0.5f / 0.5f" tail is dropped, since multiplying and dividing by the same constant does nothing. The topographic contour flag "closed" becomes "major", and its comment changes to match. That out value marks the every-fifth major line selected by the argument 5, not closed curves. The contour call beside the hachures that ignores the flag can use a discard instead of an unused local.

Another way to fix the palettes would be to realign the header columns to the real order. I prefer the sentence because it does not depend on hex widths or spacing. Adding named constants for the biome indices would be clearer still, but that reaches into every comparison and the blend code, so it is beyond this cleanup. There are two spots where float results could in principle shift. One is dropping "* 0.5f / 0.5f". The other is inlining s1 - s2, which is exactly the same expression as before. Multiplying by 0.5 and dividing by 0.5 are exact in binary floating point, so removing them should not change any value.

A test should pin down that output does not change. Rendering a fixed set of tiles in each style before and after, and comparing them byte for byte, covers the renames, the grid swap and the arithmetic removal together. Any difference would point to a rename that accidentally changed which variable feeds a formula.